Audio settings do not survive loading and saving. When an old audioconfig.ini lacks one of the volume keys, that volume comes out at a tiny fraction of its default instead of the default. Saving to the INI writes fractions such as 0.3, which the reader rejects, so a round trip loses the user's volumes. The sound on/off setting is also ignored: it is forced back to enabled when reading the INI, reading the profile and writing the profile. Volumes and the sound setting should read back exactly as saved, and missing keys should keep their defaults.

Today FromIniFile parses each of the five volume keys with int.TryParse and stores the raw number as a float, so music_volume=80 sets m_musicVolume to 80. Only after the loop does it divide all five fields by 100. That only works when every key was present. A key the file lacks, or one whose value fails TryParse, leaves the field at its constructor default, and the blanket division then shrinks that default too, so an ambient volume that should stay at 0.5 ends up at 0.005. The comment above the music_volume branch even says the field "keeps its earlier value before the scaling below", which is exactly the trap.

The fix I want is to scale at the point of parsing: each branch assigns volume / 100.0f, and the trailing block of divisions goes away. I could instead try to track which keys were seen and only scale those, but that adds bookkeeping for no gain; converting where the value is read keeps each field's meaning fixed as a fraction everywhere in the class, and fields that are never touched simply stay at their defaults. I will move the comment into the music branch so it states the percentage-to-fraction rule and that a rejected value like 80.5 keeps the default of 0.5.

The INI writer is the other half of the same mismatch. It formats m_musicVolume and the rest directly, so it writes 0.3 or 0.8, and the reader's int.TryParse rejects those, so whatever was saved cannot be read back. The writer should emit whole percentages, multiplying by 100 and rounding to an int. Rounding matters: 0.3f times 100 is not exactly 30 in floating point, and a plain cast truncates any product that lands just below a whole number. The profile XML path already writes the fraction with InvariantCulture and reads a FLOAT, so it keeps its current format.

Separately, sound enabled is hard-wired on in three places: the sound_enabled INI branch overwrites whatever bool.TryParse produced with true, the XML reader overwrites the inverted audio_sound_disabled value with true, and the XML writer sets m_soundEnabled = true just before writing it out. Each of those assignments has to go so the real value flows through. The audio settings page also assigns SoundEnabled = true on save; it needs to take the value from m_soundCheckbox instead, and since the checkbox means sound off, the checkbox reading is negated. I will confirm the checkbox really means "sound off" before trusting that.

Edge cases: a non-integer INI value keeps the default, as the comment says; values outside 0 to 100 are passed through unchanged, which I am not altering here. The sound_enabled writer already lowercases bool.ToString so bool.TryParse accepts it, and the XML writer lowercases the inverted value, so those formats stay as they are.

Tests should pin down an INI round trip: save a config with MusicVolume 0.3, AmbientVolume 0.8 and SoundEnabled false, read it with FromIniFile, and expect the same three values. The migration test from an old INI should assert that a missing ambient_volume arrives in the profile as 0.5, and that sound_enabled=false shows up as the sound checkbox being checked. The settings-page save test should check that ticking the checkbox writes audio_sound_disabled as true.